The login territory tests never check the library building. After login, a player who taps the library on their territory map should see its build bar. The bar's use button is labelled "Records" and should open the record screen (window GM_LIBRARY). That screen should show the records the territory reply brought, such as battles won, and the player's lottery ticket count in its item grid, all without engine exceptions. Please cover this path end to end. Also make sure a test that enters the territory map leaves it cleanly afterwards, so later tests start from a fresh state.

The login territory test class sets up login state and forgets the startup stage in Dispose. Its existing tests stay on login screens, for example checking that the name input picks from an allowed list, and none of them enter the territory's map. So nothing covers the step from tapping a building on the slg map to opening a UI window with server data in it. The library is a good case for that. Its BuildingBase is 38300, its kind is 1013, and its NodeFunction 38300 gives the use button the text "Records", which opens GM_LIBRARY.

Entering the map leaves state behind: the active SlgGame, the camera control, and UiSlgManager. If that state leaks into the next test, the tests depend on their run order. The game has its own clean-up for leaving a map, and CombatTest.LeaveMap probably runs it. I'll call it in Dispose before base.Dispose, so every test in the class runs it, not only the new one. That needs a look: LeaveMap must do nothing harmful when no map was entered, or the other tests in the class will break.

The record screen needs a built prefab, because the tests have no prefab loading. I'll write a builder that mirrors how the prefab is wired. It needs InfoPanel as a UIDraggablePanel. It needs itemWus as a WalnutUiStructure holding an "itemGrid2" UIGrid, with the named slots (hp, sp, the exp slots, stones, skills, ticket). Each slot gets an icon, a bgFrame, a num label and a UIButtonMessage, since the screen probably looks these up by name. For the many UILabel fields I'll use reflection instead of listing them by hand. That way a new label field can't silently stay null and throw on refresh. It also relies on each field name matching a child name, which is fine here. The three right-hand button GameObjects are set directly. The builder then registers the root under GM_LIBRARY with HoldWindow.

For the tap, I'll use the real input path, not call the selection code directly. That means putting the foothold on LAYER_FOOT_HOLD and giving it a box collider, since its art probably has one. The camera sits above at (30, 50, 0) and looks straight down with a 90° pitch, so a ray from the screen point of the foothold's position hits it. The map comes from CombatTest.EnterTerritory with Foothold(3, 38300), and FindFhWithID(3) gets the foothold back. The ticket count has to come through the same message the game uses, so I'll send Sc_Item_Material with the lottery ticket item id, Global.Gacha_Lottery_Ticket_Item_Id, and count 2.

A few edge cases matter. The tap must select this foothold: UiSlgManager.CFH should be the same object, not just any foothold. The use button's Label child has to read "Records" before I press it. Otherwise a wrong NodeFunction mapping could still open some window and the test would pass.

The test should check that GM_LIBRARY is active and that BattleWinNum reads "5". That value comes from the reply that EnterTerritory sends, and I'll need to confirm the reply carries 5 battles won. It should also check that the ticket slot's num label reads "2" and that EngineLoop.Exceptions is empty, because a missing child or a null field in the screen's refresh would show up there instead of as an assertion failure.